Card details and the card statement against the local bank test server come back wrong or empty. Opening card "1" should show its account number 40817810438001234567 and its last ten operations, newest first, so the app's card screens can be exercised end to end.

The test suite already starts a `BankServerHost`, signs in, and checks products and configuration, but nothing covers what `IProductDetailsManager` returns for a card. The server probably lacks card-specific detail and statement handling, or returns it for the wrong product or in the wrong order. I'll make the server answer card detail and operation requests for the requested card, using that card's account 40817810438001234567 and its own history, sorted newest first and capped at ten entries.

I want the test to go through the real managers, not the raw HTTP responses, so any client-side parsing breaks it too. It fetches products with `GetProductsAsync(true)`, picks the `Card` with Id "1", and asserts the account number appears in some details line. For operations it asserts exactly 10 entries, a "Перекресток" purchase first, then a debit (the transfer to the deposit, so `SumMinus` is set), then the salary credit (`SumPlus` set). That pins ordering and the sign split without hard-coding amounts.